Clicking Settings > Preferences or the Style menu item in the editor does nothing, so users cannot open either window to change auto-completion options or styles. Both menu items should open their window again, and a second click should re-show the window rather than fail.

Form1 has click handlers for PreferencesToolStripMenuItem and StyleToolStripMenuItem. They hide the form and then call Show(Me), so a repeat click re-shows the window instead of throwing. Neither Sub has a Handles clause, though, so it is probably never wired to the menu item's Click event and clicking does nothing. The fix is to add Handles PreferencesToolStripMenuItem.Click and Handles StyleToolStripMenuItem.Click, which matches how MenuControlSave_Click is wired in the same file. I could attach the handlers with AddHandler in the form's load code instead, but declarative Handles is the existing pattern here. I should check the designer code so the event is not also wired there, which would run each handler twice.

A test should press Preferences with PerformClick, then reach the Preferences default form and set EnableAutoCompletion and AutoCompletionFromChar. That proves the click opens the form. Clicking a second time should not throw.